Invoices sent to KSeF describe the buyer wrongly. Every buyer is marked as a local-government unit and a VAT group member, although ordinary customers are neither. When the register does not confirm a domestic buyer, its NIP lands in the field meant for foreign identifiers. Street names that repeat the house number, such as "Aleja 3 Maja", get mangled, and a buyer with no street text stops the invoice being built at all. These errors put false data on legally binding e-invoices, so ordinary domestic buyers must come out correct, with tests covering both confirmed and unconfirmed buyers.

Today every branch that builds `FakturaPodmiot2` sets `JST = FakturaPodmiot2JST.Item1` and `GV = FakturaPodmiot2GV.Item1`. The fixture expects "2" for both on an ordinary buyer. So Item1 is the "yes" value, and every buyer is declared a local-government unit and a VAT group member. The right default for our customers is Item2, "no", in all three places: the company-data branch, the `tAdres` branch and the fallback at the end.

The fallback, which is probably the path taken when the register does not confirm the buyer, copies `subject.Nazwa` and then always puts `subject.NIP` into `NrID`. `NrID` is meant for buyers without a Polish NIP. For a domestic buyer, `RodzajKraj == "K"`, the number belongs in `NIP` and must be normalised with `FormatNIP`, the same way the company branch already does it. Other buyers keep `NrID` with the raw value. I'm branching on `RodzajKraj` rather than guessing from the shape of the number. The kind of buyer is recorded data, and a foreign id can look like digits too.

The address splitter has two faults. First, with an empty `Ulica_Nr` the token list is empty and `list[list.Count - 1]` throws; the existing comment even says so. I'll return early when `Ulica_Nr` is null or blank, with street, house and flat all left null. That lets the invoice be built, and the postcode check can still complain on its own. Second, when the last token has no digit, `string.Replace` strips " " + token everywhere in the string, not just at the end. A street like "Aleja 3 Maja" followed by "3 A" loses its inner "3" as well. An end-anchored `Regex.Replace` with the token escaped removes only the trailing occurrence and leaves the street name whole. I need to check that the file imports `System.Text.RegularExpressions`. The else branch, used when the last token contains a digit, probably builds the street in a similar way, so I'll look at it for the same whole-string replacement.

Buyers that the register does confirm are not covered by this parsing fix. Their street comes from register data through `company.adresDzialalnosci`, so only the JST/GV default touches them. I'm not touching the NIP-missing and postcode messages, and the existing test that checks their exact text should keep passing.

For tests I'll add a buyer to the fixture: kontrahent 91004 with NIP '779-100-20-32', street 'Aleja 3 Maja', house '3', postcode '45-001' and inactive. I'll also add its invoice 91007 with one line. The class summary mentions the new case.

A theory over 91001 and 91007 pins `JST`, `GV` and the split-payment annotation `P_18A` all to "2", for a confirmed and an unconfirmed buyer alike. A separate fact on 91007 checks three things. `NIP` should be "7791002032", formatted from the dashed form. `NrID` should be absent. `AdresL1` should be "Aleja 3 Maja 3 45-001 Opole", which proves the inner "3" survives. Asserting the null `NrID` matters as much as the `NIP` value, because putting the number in both fields would be just as wrong.